The diagram control code carries many casts that do nothing: values converted to the type they already have, such as an int cast to int, list elements cast to the list's element type, and enumerator results cast to what the enumerator already yields. They add noise, trigger redundant-cast warnings, and hide the few casts that really matter. I want these no-op casts gone, here and in the related node code, with behaviour exactly as it is today and the build still compiling cleanly.

Several spots convert a value to a type it already has. The left and top limits in the drag-clamping code are declared as int and then cast back to int before being assigned to the point's X and Y. Elements read from dgmNodeList are cast to dgmNode, and CMTreeEnumerator.Current is cast to ConceptNode in both the move-tree loop and the bounds-union loop. The result of GetNodeforNote is cast to dgmNode too. In the node code, the result of System.Math.Abs on the zoom-factor difference is cast to float before being compared with 0.01.

These casts are probably leftovers from when the collections or enumerators were untyped. Each one is only safe to drop if the static type really matches, so I still need to confirm a few things before deleting. dgmNodeList must be a generic list of dgmNode and not an ArrayList. CMTreeEnumerator must expose a Current typed as ConceptNode rather than only the non-generic object property. GetNodeforNote must be declared to return dgmNode. For the zoom check, the subtraction should already be float, assuming ZoomFactor is a float and CurrentZoom probably returns float. If any of these assumptions is wrong, the build will fail rather than behave differently, except in the zoom check, where a double difference would still compile without the float cast, so the compiler is the real check only for the rest.

Not every cast goes. In the read-text branch, lastChildEntered is tested with "is dgmNote" and otherwise cast to dgmNode. That cast narrows a broader type and is needed, so it stays. The cast of lastChildEntered to dgmNote before calling GetNodeforNote also stays, because it selects the argument type. I am deliberately not reworking any of this logic, such as switching to pattern matching. The goal is only to remove casts that do nothing, so the clamping, scrolling and focus code keep identical semantics.

For verification, the project should build with no new errors and fewer redundant-cast warnings. Existing behaviour should be pinned down. Dragging a node past the edges should still clamp it to the limits computed from iLeft + 16 and iTop + 16 and to the right and bottom limits. Moving a tree should shift every ConceptNode by the offset, and the computed tree bounds should equal the union of node bounds. A zoom change larger than 0.01 should still update the caption's ZoomFactor.